Bulk delete and bulk update by specification do not work. There is no way to turn a specification into a DELETE or an UPDATE script for a mapped entity. The shared WHERE-building code also produces broken SQL: nothing follows FROM except the filter, the inner key select is not a complete query, and assignments in a SET list are not separated by commas. I want to delete or update, in one statement, every row that a specification selects. For the update, the caller supplies property/value pairs. An unmapped entity type should yield no script rather than bad SQL.

Today the extension class builds insert and update scripts for single entities, but nothing builds one for a set of rows chosen by a specification. The bulk delete and update paths elsewhere need such a script, and they run it on a cloned connection. Two helpers already do most of the work. BuildFieldListPropertyMappingsFromEntityMapping writes the " FROM ..." tail with a WHERE key IN (inner select) filter. BuildFieldListPropertyMappingsWithValuesFromEntityMapping writes column = value pairs and reports whether it produced any. So I plan two small entry points rather than new SQL builders. The delete emits "DELETE table" followed by the filter tail. The update emits "UPDATE table SET", then the pairs with a null entity and setValues false, then the same tail.

Reusing the helpers means fixing them first. The filter helper appends " FROM " straight followed by queryIsolated, which starts at WHERE, so the table name never appears. I will append eMap.Table and a space between them. The inner select passed to IN uses the Body of D3Specification.BuildSQL. That is probably only the predicate part, not a full SELECT of the primary key. SelectIdPropOnly is set precisely so the inner query can act as a key list, so FullSQL is what belongs there. In the value-list helper, the branch guarded by IncludePKAlias(ithIndex, asFieldSetValue) appends "asPk_". That branch is decided by position and mode, not by whether the column is the key, so it is really the separator slot. It should append ", ", the same way AppendParameterValues separates its entries. Otherwise a SET list with more than one column cannot parse.

Edge cases: when TEntity has no entry in EntityMappings, both methods return null, as GetUpdateScript does. When the value helper produces no assignment, for example with empty propValues, the update returns null instead of "UPDATE t SET FROM ...". With no entity, every value has to come from propValues. These fixes also change output for any existing callers of the two helpers, and those callers still need a look. Anything that relied on the "asPk_" text or on Body in the IN clause would now get different SQL.

Tests should pin down the exact delete text: DELETE, the table, FROM, the table again, then WHERE key IN with a complete inner select. For the update, they should pin the SET list with two properties separated by a single comma and no leading comma before the first. They should also check null for an unmapped type, null for an empty value array, and that string and null values render through ToSqlValueString as expected.